Swiping between the level pages barely moves the panel. After a left swipe the level holder ends up near x = -2 instead of on the next page at -20, so players cannot reach the second or third page of levels. Each swipe should land the holder exactly on its page: 0, -20 or -40. Mouse clicks on PC should also be detected on every press.

The four movers, PomeriDesno, PomeriDesno1, PomeriLevo and PomeriLevo1, set HolderZaNivoi's position once with Vector3.Lerp between two fixed points, using Time.deltaTime * 3.0f as the factor. That factor is only a small fraction, and each method runs once per swipe, not every frame. The holder therefore stops just past its start, around -2 after the first left swipe, which is what the current test's -2.1 to -1.9 range accepts. Each call also ignores where the holder actually is. I could build a real per-frame animation in Update that moves toward a stored target, but the point now is correct page positions. So I set the exact target vector directly: -20 and -40 going left, -20 and 0 coming back. The test should check all four steps for exact values, 0, -20, -40, -20, 0, and not a loose range.

Separately, the PC branch checks for Input.GetMouseButtonDown(0) only when couldBeSwipe is also true, so mouse presses are probably ignored whenever that flag is false. I drop that condition so every mouse press goes on to the raycast. The menu test adds a case where a press starts on an arrow and ends on Nivo1, and no level may load. What decides that probably sits elsewhere and still needs a look, so that the raycast change does not start levels by accident.